In the cash-register closing code, the dollar-notes branch stores count × note value in a variable named `cantidad` ("quantity"). That value is really a dollar amount, and the name makes the exchange-rate conversion hard to follow. The code should read clearly, and the stored `Importe` must stay exactly as it is now.

In the dollar-notes case, the code parses the note count into objCierreDetalleBE.Cantidad and the note's face value into ValorDecimal. It multiplies the two into a nullable decimal called cantidad. It then sets Importe to that product times ModGeneralVar.gCajaData.TipoCambio, following the comment's example of 3 × 20 = 60, and 60 × 3.5 = 210. The name cantidad clashes with the Cantidad property, which holds the actual note count. A reader could easily think the count, not the dollar total, is being multiplied by the exchange rate.

I want to rename the local to something that says it is the dollar amount, ImporteDolares, and use it in the Importe assignment. The arithmetic and the decimal? type stay as they are, so behaviour does not change, and nothing outside this scope uses the local. A quick check that 3 notes of 20 at a rate of 3.5 still store 210 is enough.